When the light mirror is activated again before its current turn finishes, it ends up at an odd angle. Its next turn should count from the angle the unfinished turn is headed for, so that every activation still lands on a 90° step.

Activate starts a one-second TweenRotation toward the current transform.eulerAngles.y plus or minus 90, and it flips turnedOnce after each call. If the player activates again mid-tween, the current y is some in-between angle. The new target is then offset from that angle, so the mirror settles somewhere that is not a multiple of the intended step, and the "two activations return it to where it started" promise breaks. The fix is to base the new target on where the running turn is headed rather than on where it has got to.

TweenRotation.Begin probably reuses the component on the gameObject, so I can read its `to` before restarting. If no TweenRotation is present yet, I fall back to the transform's y. One catch: after a tween has finished, the component probably stays attached, and its `to` then equals the resting angle, so reading it is still right. A test should activate twice in quick succession and check that the mirror returns to its starting angle.